A role enum in the Zendelio "Allgemein" namespace currently ends at Vertrauensmann. Incoming data that names a broker or intermediary role cannot be represented, so deserialization fails or the value is lost. The enum should accept these broker and intermediary roles so such records load cleanly.

Today the enum's last member is Vertrauensmann, serialized under the same string through EnumMemberAttribute. Any payload carrying one of the broker or intermediary role strings has no matching member, so a DataContract-style reader probably rejects the whole message. I add four members at the end: Makler, Makler_Abweichend, Makler_Beratung and Vermittler. Each one serializes as its own name, like the existing entries. Other enums in this batch reuse one serialized value across several new members. I keep these strings distinct, because duplicates would make serialization ambiguous.

Appending at the end keeps the implicit integer values of the earlier members unchanged, which matters if anything persists the numeric value. Code that switches over this enum probably needs a look so it can handle the new cases. A test should round-trip each new string to its member and back, and confirm Vertrauensmann still maps as before.